When the game runs under the standalone host, each run writes its saves into a temporary folder named after the process, so they are lost between runs. Saves should go to one fixed folder next to Assets so they survive restarts. The test scenes should keep their own isolated folder. Separately, the UI tree dump should make labels at scale zero identifiable, since they are invisible.

Right now Setup always sets Application.persistentDataPath to a "persistent-" plus process-id folder under the temp directory. Each new process gets a new folder, so anything the game saves is gone the next time it starts. That suits tests, which want isolation, but not someone actually playing. I want a static PersistentPath that callers can preset. When it is null, Setup falls back to a Persistent folder beside Assets, built from AssetsPath() and normalised with forward slashes the way AssetsPath already is. I prefer this to a boolean mode flag because the Scene test base can assign exactly the temp folder it used before, so test behaviour does not change. That constructor also needs to pin systemLanguage to English so that label text stays deterministic. Directory.CreateDirectory still runs after the path is chosen, so the fixed folder gets created on the first run.

In the tree dump, a label whose localScale.x is zero is hidden, but its text still shows up as if it were visible. I append " at scale 0" to such labels so a reader can tell. A test should check that a game setup without a preset path resolves to the folder beside Assets. It should also check that a scene's path stays per-process.